The texel buffer plane code (TexelBufferMixedAlpha and its sibling buffers), along with the conversion classes built on them, uses one-letter local names. The shift is `s`, the mask is `m`, the byte offset is `p`, and in the converters `p` is also the sample array while `dp` is the sample offset. Having the same letter mean different things in related classes makes the bit-packing loops hard to review and easy to get wrong. Rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In TexelBufferMixedAlpha, the decompress loop walks each plane. It pulls `PlaneShifts[j]` into `s` and `PlaneMasks[j]` into `m`, range-decodes into `tmp`, and runs `PredictiveFilter.FilterForward` on it. For each row it computes a byte position `p` from `yOff`, `rowBytes` and `xOff << 1`, since there are 2 bytes per texel. Each texel is then rewritten as `pix & m` OR'd with the decoded byte shifted by `s`. The compress path uses `~PlaneMasks[j]` to extract the plane. Nothing here is broken. The problem is only that `p` means a byte offset here, while in the Convert* classes `p` is a `long[]` and `dp` is the index. That mismatch is confusing.

I'll rename within each method scope: `s` becomes `shift`, `m` becomes `mask`, and `p` becomes `offset`. In the converters, `p` becomes `samples` and `dp` becomes `offset`. I'll apply this uniformly across TexelBufferMixedAlpha, TexelBufferUnifierAlpha and TexelBufferUnifierQABGR, and across the Convert classes, so the same name always means the same thing. In the compress loop, `mask` holds the inverted mask while in decompress it holds the raw one. I'll keep the existing comment that explains the inversion instead of inventing a second name. I'm deliberately not touching the expressions themselves, such as the `& 255` vs `255L` widening or the `sbyte` cast. Changing them would alter semantics and doesn't belong in a rename.

Edge cases are nil as long as no new name shadows a field. I should check that none of these classes already has members named `mask`, `shift`, `offset` or `samples`. Existing round-trip tests, meaning compress then decompress per plane, should pass unchanged with byte-identical output. That is what a test should confirm.